When a gem draw's reply arrives while the gem summon window (2120) is open, the draw show (21035) should be followed by the gem list window (21043). That list should show the item drawn, with its configured name and the amount. Confirming the list should ask the server for the gem state again and return the player to 2120 with both the show and the list closed. The harvest draw already follows a show with a list (21034, then 21041). Gem draws need the same flow, and it needs a test so the sequence stays in place.

The summon tests cover the harvest draw's show 21034 on the draw's reply, but the header comment does not name its list window 21041. For gems, a reply to message 1321 (SCGemSummon) should open 21035 and then, once the show has played, 21043. That list should carry the bonus from summonResult. For a material bonus, amountType is the item sn, which resolves to a ConfItem, and amount is the count. The list's confirm button should send 1317 to fetch the gem state again, hide 21035 and 21043, and leave 2120 open. I'm modelling this on the harvest path rather than inventing a separate one, so both draws behave the same way. I still need to check how the harvest show hands off to its list and whether that hand-off can be reused.

Gems sit behind the "summon_gems_close" switch. The test sets it to "0" through ApplicationModel.SetSwitch and restores the old value in finally. It also registers a ConfItem with sn 9621 named "Ruby", captures outgoing message ids through Net.Sender, and runs InitMessageManager first and ReleaseAll at the end. The show advances over time, so the test steps HostLoop.RunFrame(0.1f) up to 200 times while waiting for 21043 rather than assuming a fixed delay. Because a 21035 show now leads on to 21043, another test that opens 21035 in WindowFamilyTests1 can leave the list open behind it. Its cleanup must hide 21043 as well, and other tests that open 21035 probably need the same.

The test should pin down four things. First, 21035 is open right after dispatch. Second, 21043 opens eventually. Third, the first child of the ScrollViewLoop content under "Content/ScrollViewLoop" is a SummonHeroItemScript whose Data is the ConfItem named "Ruby" and whose Count is 3. Fourth, the confirm click sends exactly one message, 1317, and leaves 21035 and 21043 closed and 2120 open.